The receipt form currently shows only the receipt's own fields: code, contract, date, payment type and description. A user has no way to see or enter the lines of a receipt, meaning the amount charged against each payment term of the contract, or the payments made against it. The form should list both of these and let the user add, edit and delete them. When the receipt is reopened, the saved entries should show again.

At the moment the receipt form's constructor sets BusinessObject and Info and gives the contract picker a list form. DataToForm fills the header controls from the ReceiptModel and nothing more. I want two list controls on the form, one for details and one for payments, built the same way as the other parent/child forms. Each gets a DetailForm, a ModelType and a UICtrl in the constructor. In DataToForm each one gets its DataSource from the model (GetDetails and GetPaids), is displayed against this form, and has DetailForm.ParentID set to model.ID. That last step matters because the child forms write ParentID into ReceiptID when they save. The detail form also uses ParentID to look up the receipt's contract and fill its payment-term combo. For that reason I set ParentID on every DataToForm and not only once, since the same form instance can be reused for another receipt. The designer needs the two controls added and the layout adjusted, and the model needs GetDetails and GetPaids.

A test should open a saved receipt, reach the two list controls, and add two details against different payment terms plus one payment. It should then edit one detail and the payment, and delete the other detail. Finally it should reopen the receipt and check that only the remaining rows are listed, with their edited values.